The GatheringReceipt payment forms carry using directives for namespaces they no longer use, and FormPay declares an offline flag, iOffLine, that nothing seems to use. This dead baggage ties the project to assemblies it does not need and muddies the code. The project should keep compiling and behaving exactly as before, without the clutter.

FormPay imports UFIDA.Retail.Businesses, the Component.editor and Component.interfaces namespaces, and the two NPos.Interfaces namespaces. It also declares a protected int iOffLine, set to 0 and described as "是否离线" (whether offline). I believe none of these is referenced, but because the field is protected I still need to search for subclasses that read or write it before I drop it. Stale imports like these keep the project pointed at NPos and other assemblies. That probably blocks removing those references and invites ambiguous-name clashes.

This is one cleanup across several GatheringReceipt files. Elsewhere, two files that drop no imports gain an explicit alias to UFIDA.Retail.Common.AppContext, which I use to pin down AppContext. A handler field h becomes payHandler, and the comment that says it is cleared after a single call stays accurate. For FormPay, the check is simply that the project builds with no new errors or ambiguities and that paying still runs as it does now.